When a sheet is copied from one workbook into another, tables on it can refer to custom table styles that exist only in the source workbook. The target workbook does not receive those styles, so the copied tables lose their custom look. The target should gain any custom table styles it lacks, with all their parts.

Today a sheet copy brings the cell formats across through a formatter id map. Nothing brings the source workbook's custom table styles into the target's TableStyles collection, so a table that names one of them is left pointing at a style the target does not have. I want a helper in this namespace, in the same file as the Fill conversion helpers, that runs after the sheet copy. It walks source.TableStyles and skips built-in styles and any name the target already has. For each remaining style it adds a new one under the same name. Then it goes over every TableStyleElementType and, for each element the source defines, copies the Formatting.StyleFormat and the StripeSize.

Matching is by name, so an existing target style with that name is kept as it is. The formatIdMap parameter is taken for symmetry with the rest of the copy path but is not used for table styles. It is probably worth checking that assigning StyleFormat across workbooks does not share state it shouldn't.

A test should copy a sheet whose table uses a custom style with a few elements and stripe sizes into a fresh workbook and check that the style exists there with the same elements. A second test should check that a style the target already has under that name is left untouched.